The audit download step serves whichever file path comes back with the posted form instead of the file the server just generated. It should only ever serve the generated XML audit document, and reload the download page when no such file exists.

Right now AuditDownloadFile builds its FileInfo from model.filePath. That value is set when createDownloadXmlAuditDoc returns, but by the time the download action runs it has probably made a round trip through the page and been re-bound from the request. So the file handed to ShowOrPrintReport is whatever the form says. I want the path to stay on the server between the two requests. Storing it in TempData at the moment tupleResult.Item2 comes back keeps it out of the form. In the download action I use Peek rather than a plain read, so the value is not consumed and a repeated download request can still find it.

If nothing is stored, for example after a timeout or a direct post, I fall back to AuditDownloadPageLoad instead of calling ShowOrPrintReport with an empty path. I keep setting model.filePath so the view still has the value, but the download no longer reads it. A test should post a made-up filePath and confirm the stored path is used. It should also check that a missing TempData entry brings back the page load.